The message base class no longer compiles against the current message-ID and crypto enumerations. It still refers to member names that were renamed elsewhere: the compressed DB script response ID, the login ID and the AES/HMAC choices. It also picks the encoding flags and key for a request without the caller ever seeing those choices. The caller needs them to frame the request and to read the reply. The class should build again, reach the same decisions through the current names, and report the flags and key it chose back to its caller.

Right now the class branches on MessageID.DBScriptGZ in two places to decide whether the reply stream is wrapped in a GZipStream. It checks MessageID.PersistentLogin to decide when to add the Kem bit instead of encrypting. For the Kexe path it passes EncryptionMethod.AESCBCPKCS7 and MessageAuthenticationMethod.HMACSHA512 to sec.Encrypt. Other code now uses MessageID.LoginMessageID for the login message and calls Encrypt with the full five-argument form, using values such as AES128, HmacSha256 and DeflateCompression. So these enumerations have probably been renamed. The old member names here no longer resolve.

The fix is to map each old name onto its current counterpart, not to invent new members. The compressed DB script reply becomes DBScriptMessageCompressResponseID at both read sites. Both sites must switch, or one reply path would stop decompressing. The Kem check moves to LoginMessageID, the same ID the login message now passes to its base constructor. The comment above that check still talks about persistent and anonymous login, and it needs a look so it matches the ID actually tested. In the Kexe branch I switch to EncryptionMethod.Aes and MessageAuthenticationMethod.HmacSha256 for both the GZip and non-GZip calls. That keeps the two branches consistent with each other. The GZip-only and plain branches already use None and are left as they are.

The other problem is the signature of GetRequestContent. Inside it, enctype is built up by OR-ing in the GZip and Kem bits, and secKey is probably chosen there as well. With ByVal, all of that is lost when the function returns. Making both parameters ByRef lets the caller see the final flag byte and key. The caller probably needs them to write the header and to decode the reply. I need to check every call site: each must pass a variable, not a literal or a read-only value, and any caller that relied on its own copy staying unchanged needs review.

A test should pin down four things. A login request carries the Kem bit. The caller's enctype after the call includes exactly the bits the function set. A DBScript compressed response is read through gzip, and other responses are not. With Kexe set, the payload goes through Aes with HmacSha256, both with and without GZip.